The static counter on Enemy, called sortingOrder, differs only in case from the SortingOrder property and the _sortingOrder field. Code like "SortingOrder = sortingOrder" is easy to misread or get wrong. The counter's name should say it is the next free global order.

In Enemy there are three names that look alike. The static sortingOrder is the next free order shared by all bugs, the instance property SortingOrder is this bug's order, and the field _sortingOrder backs that property. The setter raises the static to at least _sortingOrder + spriteRenderers.Length + 1. Initialization then assigns the static to the property, and Incognito does the same after spawning. Those lines read as if they assign something to itself, and only the case tells the two names apart. I'll rename the static to nextSortingOrder, which matches what the doc comment already calls it ("next free sorting order").

This is a rename only, so behaviour stays the same. Every reference has to change with it: the declaration, the Mathf.Max in the setter, the Start-time assignment, the assignment in Incognito, and the reset in LevelLoader. Other references elsewhere in the project probably need the same edit, and the compiler will flag any I miss. A test can check that order still rises in spawn sequence and that LevelLoader resets the counter to 0.